In the MT10NOEC settings screen, clicking the "set" button for VWC-EC compensation or temperature sensor selection while the combo box is blank causes an unhandled exception. It should show an input error message and send nothing to the device.

Right now the handler for VWC-EC compensation checks `IsRunning()` and then casts `comboBoxVwcEcCompensate.SelectedValue` with `(ushort)(int)` to build the command 274 request. When the combo is blank, `SelectedValue` is null, and unboxing null to int throws. The comment already admits this. A combo can probably be blank right after load, or after a read returns a code that is not in the list. The temperature sensor handler probably does the same thing with `comboBoxTempSensorSel`.

I'll add a null check after the running check in both handlers. When the value is null, I'll show "输入错误!" and return before any request is built. That matches how the other combo handlers in the MT10 and MT10NOEC screens are being guarded. I'll also change the comment so it says a blank combo is refused above. A non-int value would still throw, so the int-only assumption stays. A test should cover two cases: a blank combo shows the message and queues no request, and a valid selection still queues the command.